When the music tracks are sorted, a file that counts as neutral (a general background track) is also filed under a faction theme, because the first-letter check still runs after it. Each neutral track should go only into BackgroundGeneral. Faction lists should then hold only faction tracks, and no track should play in two categories.

Both loops that build campaignTrackList add a file to BackgroundGeneral when IsNeutral(fileName) is true. After that the code falls straight through to a switch on the first character. In the first loop that character is case-sensitive. In the second it is lowercased, and the cases there file tracks under the low-morale themes. So a neutral file whose name starts with a faction letter, such as "vlandia_x.ogg" in the second loop, ends up in two lists. The fix is to make the switch the else branch of the IsNeutral check. I would rather do that than add a continue after the Add, because anything later in the loop body would then be skipped for neutral files.

The comment in the second loop needs rewriting. It currently says lowercasing lets "vlandia_x.ogg" reach the 'v' case. Since IsNeutral is case-sensitive, that file is now a general track, and only "Vlandia_x.ogg" reaches the switch. Files with an empty name are still skipped before the check. A test should confirm two things. A neutral file appears only in BackgroundGeneral. A file whose name starts with a capital faction letter and is not neutral still goes to its faction list.